The shop screen is one of several home and title screens that name their sound effects and scene transitions each in a different way: nested enums on the sound class under varying names, and transition enums on the home classes. These references no longer line up with one shared set of sound definitions and with how the home scene calls are used now, so the screens drift apart and probably fail to build. The shop should play the usual cancel and select sounds and leave through the home top and sub-mode calls the same way the other screens do.

At present the shop's back handler plays `CSound.ESE.Cancel`. If `m_DeleteSceneAtReturn` is set, it calls `CHomeMode.DelSubMode(CHomeMode.ESubMode.SHOP)`. If not, and it is not the battle-continue path, it calls `CHomeTop.SceneSetting(CHomeTop.ESetting.CLOSE)`. The network-result branch uses that same close call. The tab, stone and guide buttons each play `CSound.ESE.Select`. The other screens touched alongside this one have the same kind of mix: `CSound.ESE.se_menu_back`, `CSound.eSE.SE_10` and `CSoundEffectID.POSITIVE_UI`. They are all moving to `CSnddef` constants such as `SE_OK`, `SE_CANCEL` and `SE_OPEN`. The root problem is that the screens picked different sound enums, and each one that calls `SceneSetting` passed its own transition enum to it.

In the shop I map cancel to `CSnddef.SE_CANCEL` and select to `CSnddef.SE_SELECT`. That keeps the intent of each button and follows the naming the other screens now use. I could keep a per-screen alias, but that would carry the inconsistency forward. For `SceneSetting` and `DelSubMode` I pass `0`, which is what the sibling screens now pass for their return to home top. What `0` means for each call is not obvious from here. I still need to check that `0` selects the same behaviour the old CLOSE and SHOP values did. That matters most for `DelSubMode`, because removing the wrong sub-mode would leave the shop scene loaded.

The control flow around these calls does not change. The early return while `m_AgeConfirm` is active stays as it is. The `m_BtlContinue` branch still calls `CBtlContinue.DelShopBilling()`. The stone tab still drops product buttons after `m_BtnCtr.Update()`. A test should check three things. Back plays the cancel sound and returns to home top. Back with `m_DeleteSceneAtReturn` set removes the shop sub-mode and clears the flag. The tab, stone and guide buttons each play the select sound.